When a GetAcountType is built with a filter, for example AccountFilter.ProfitLoss, AccountTpes still returns every account type. The filter is silently ignored. Callers asking for a filtered view get the full list. AccountTpes should return the filtered set, and the default unfiltered behaviour should stay the same.

The filtering constructor works out a list: CreateAccountTypes() for AccountFilter.All, and a filtered list otherwise. It then assigns that list to AccountTpes. The setter is empty, so the assignment does nothing. The getter builds a fresh unfiltered list from CreateAccountTypes() on every read. As a result, new GetAcountType(AccountFilter.ProfitLoss).AccountTpes.Count always equals the full count.

The fix is to give the property a backing field, m_lstAccountTypes. The setter stores into it, and the getter returns it, falling back to CreateAccountTypes() when it is null. I keep that fallback so the parameterless constructor, which probably never assigns, still returns a fresh full list as it does today. I could instead remove the setter and have the constructor write a field directly, but keeping the public setter avoids breaking callers that may assign it. One edge case: once the field is set, reads return the same stored list instance rather than a new one, so mutations made by a caller will persist. The stale comments describing the discarded assignment go away. A test should pin down that the filtered count for ProfitLoss is smaller than the AccountFilter.All count, and that the default instance still returns the full list.